In the Carmageddon repeat mission, any non-player car that gets destroyed raises the mission counter and sends a car to the arena, even when the player had nothing to do with it. Only enemy cars that the player knocks out should count as arena hits.

The damage method takes an attacker, but it never stores it. When health runs out, the Carmageddon case checks nothing except !players. It then increments rmm.counter and calls GiveCarToArena. So cars wrecked by other cars or by explosions raise the player's score. The cause is that the car forgets who hit it. I plan to store the attacker in a field, lastAttacker, each time damage is taken past the exploded guard. The Carmageddon branch will then require lastAttacker to be non-null and lastAttacker.root to equal player.root. Comparing roots means a hit from a child transform of the player, such as a weapon or a vehicle part, still counts.

Storing the last hitter instead of every hitter matches how a kill would normally be credited. There are edge cases. If attacker is null, the lastAttacker check fails and no credit is given, which is what I want. An explode hit that sets health to zero still records the attacker first. lastAttacker is not reset in OnEnable, so a pooled car could carry an old attacker into its next life. That probably needs a look. The other mission cases keep their current counting. A test should check two things: the counter rises when the player wrecks an enemy car, and it stays unchanged when an enemy is destroyed by another car or with a null attacker.